A device built from its file has a communication map: the protocol's table of its parameters. No test checks that the map shows every parameter that has communication settings, or that saving it writes a file with the device name and those parameters to the place the user picks without raising notifications. That behaviour needs a test.

DeviceCommunicationViewModel shows the protocol's table in ParamatersCommunications, and SaveCommunications exports it through a save-file dialog service. The test helper UiServices stands in for the view's services, but today it offers only a folder picker and notifications. For the export to run headless, the helper probably has to act as the save dialog too. The simplest way is to let it answer for the picked file itself: Name is DefaultFileName plus ".csv", and DirectoryName is ResultPath. A separate fake file type would add a class for no gain.

The test builds the Jalmenex device from FileDevices into a fresh folder under /tmp/issue18. It points the line at a path that does not exist, because no port is needed to build a map. It registers the helper with the view model and saves. Then it pins down three things. The row count must equal the number of AllDeviceParameters whose CommunicationParameters is not null. The saved file must contain the device name and the first row's first cell. No notification may be raised, since a notification would mean the save failed quietly.